The comments in the MitaVex tests still call things by old numbered names like "012 MitaVex" and "001_DALRATRA". The code and the rest of the project now use plain names. The comments should use those names so readers are not sent looking for numbered names that no longer exist.

The class summary on MitaVex says it is opened through BaseFormLoad.Invoke "as the start and 001_DALRATRA open it". The summary's opening text also names the class "012 MitaVex". The comment above Person() again refers to "the case 001_DALRATRA hands over". Those prefixes probably come from an older naming scheme for the forms or projects. The class itself is already called MitaVex, so the numbers now only mislead. I am removing the numeric prefixes and keeping the rest of each sentence word for word, because the description of behaviour is still accurate.

This is comment-only, so no behaviour changes and nothing needs a test. I still need to search the project for leftover "001_" or "012 " references in comments and strings. I also need to check that no test asserts against a string containing the old names. The assertion on form names like "Tax1040Form.Tax1040Form" is unaffected.